When a rulebase is loaded, its build time stamp is UTC (it ends in "Z"), but the time that comes out is shifted by the offset of the machine's local time zone. The loaded build time should mean the same instant on every machine, whatever its zone setting.

The present code strips the trailing Z and then parses the rest with a SimpleDateFormat built from BUILD_TIME_FORMAT and US date symbols. No time zone is given to it, so the wall-clock digits are probably read in the process's default zone. Once the Z is gone, nothing says the value was UTC, and the instant moves by the local offset. I keep the Z removal but parse the remaining text with DateTime.ParseExact under the invariant culture. The result goes into a Date built with the UTC TimeZone, so the digits are pinned to UTC. Setting a zone on the formatter is another option, but building the Date straight from a DateTime with an explicit zone avoids relying on how the formatter handles zones. The invariant culture keeps parsing stable the way Locale.US did.

I still need to check that BUILD_TIME_FORMAT is a pattern .NET's ParseExact accepts, since it was written for SimpleDateFormat. The test should read the build time back as a UTC DateTime and expect 2024-01-01. It should not compare against a locally formatted string, which would depend on the zone of the machine running the test.